The test suite is tied to the real system clock. Tests that seed dates such as the last daily-bonus day, the last-played date or upload times use the machine's current date and time. They can break near midnight, can depend on the host time zone, and cannot exercise date-specific behaviour such as the New Year jackpot. Each game run should instead be driven by a controllable, fixed notion of "now" that the tests share.

Today the daily-bonus helper Returning builds the stored DB_LPDate from DateTime.Today minus daysAgo. The reward test asserts that the saved date equals DateTime.Today, and the clock-check test writes a Stats_LastPlayedDate two days past DateTime.Now. The game under test probably reads its own clock. If the day rolls over between writing the prefs and the run, the "returning after N days" setup is off by one and the assertion on the saved date fails. The notifications test also shows the cost: it has to pick a TZ zone so that the game sees about 4 a.m. That is fragile and only works because the test passes the environment variable to the process.

I want all these tests to use a shared fixed day, GameRun.Day, plus a per-run GameRun.Now that the harness hands to the game. The same must then hold for every consumer. Relative seeds here should use GameRun.Day.Date, or GameRun.Day for the future timestamp. The other test files have to follow the same rule, and so does the notifications test, which now sets run.Now to Day.Date plus four hours rather than setting a zone. A test should pin that the saved DB_LPDate equals GameRun.Day.Date exactly. It should also pin that a last-played date two days after GameRun.Day still triggers the "HACKER" message.